The platform event log and process monitoring misbehave in three ways. Configured event IDs match only when they equal the full InstanceId with its qualifier bits, so plain event IDs as users normally write them never match. An entry that arrives while a log is still being set up can hit a missing entry in the shared map and throw. A monitored process instance keeps reporting after its instance name has moved to another process. Events should match on either form, setup should not throw, and a moved instance should be rediscovered.

The EntryWritten handler indexes `_platformEventLogs[eventLog]` directly, without `_eventCheckLock`, and checks only `logEntry.InstanceId`. The ID set is stored after the handler is attached, so an entry that arrives in between can throw on the missing key. Taking the lock in the handler and using `TryGetValue`, with a null guard on the map, turns that window into a wait or a clean non-match. I'm assuming the setup path already holds `_eventCheckLock` while it attaches the handler and stores the set. That still needs a look, because the handler only waits if the writer holds the same lock. For matching, I'll accept either the full InstanceId or `InstanceId & 0x3FFFFFFF`, which clears the top two qualifier bits. Keeping the full-value check means existing configurations that list qualified IDs keep working.

On the process side, `Check()` is what the monitor loop uses to decide teardown and exit logging. Performance counter instance names such as "name#1" move to another process when a lower-numbered instance exits. The counters then quietly read a different process. Before building the counter dictionary, I'll read the "ID Process" counter. If its raw value differs from `_processInstance.Id`, `Check()` returns false. The loop then tears the instance down and logs an exit record. The comment there should also say that a failed check can mean a lost instance name, not just an exit. If there is no "ID Process" counter, the check is skipped.

Tests should cover several cases. A qualified InstanceId should match a configured plain ID, and a configured full ID should still match. An entry for a log that is not yet registered should be ignored rather than throw. A mismatched "ID Process" value should make `Check()` return false.